When the game accepts mail attachments through the SDK's mail feature, the claim notification that the game subscribes to can fire on a background thread rather than Unity's main thread. Game code that handles the claim usually touches Unity objects, which only works on the main thread. The claim event, and the work after each mail call, should resume on the caller's context so handlers run on the main thread.

The mail feature overrides `GetMailsAsync` and `AcceptAttachmentsAsync` to keep the listed mail boxes and to work out which accepted ids count as claimed. Every await in these overrides uses `ConfigureAwait(false)`: the base calls, and the refreshing `GetMailsAsync` that runs when an accepted id is not yet in `_mailBoxes`. That drops Unity's synchronization context. Everything after the first await therefore runs on a thread-pool thread, probably including where the claimed items are built and the claim event the game listens to is raised. The fix is to drop `ConfigureAwait(false)` from all three awaits so each continuation returns to the captured context. Wrapping the event in a main-thread dispatch is the other option, but it would leave the `_mailBoxes` bookkeeping off-thread, and removing the calls is simpler. A caller with no context still behaves as before.

A test should drive the feature class itself, not the raw mail client, after a real login with the engine attached. It should go through listing, reading, accepting the same mail twice, tagging, untagging and deleting. It should check that the claim handler runs on the main thread and that the second accept reports the mail as failed. The existing client-level mail test in the account clients tests covers the same operations, so I'll move it into this new test.